The home module's view model, along with several sketch, work-manager and drawing files, still carries namespace imports that nothing uses anymore, including the old Home command and event namespaces. They clutter the files and keep dependencies alive that are being retired. Those imports should go. The firmware-update check on device connect must keep working. When a device's connection state changes to connected, a firmware check still runs. A null device or any other state still does nothing.

In the home view model, OnDeviceConnectionStateChanged checks whether args.Device?.ConnectionState equals EConnectionState.Connected and, if so, calls CheckForFirmwareUpdates with the device. The null-conditional means a missing device simply fails the comparison. The file also imports namespaces such as Module.Settings, Base.CommandProcessing, Shared.Common and both Home Commands/Events namespaces. Probably none of their types are still referenced here.

Dropping those imports affects the one enum reference in this handler. I am not certain which namespace EConnectionState resolves from, so I compare against DeviceConnectionState.Connected cast to int instead. This keeps the handler off the retired namespaces, and the int cast suggests ConnectionState is, or is becoming, a numeric value. I still need to confirm the property's declared type on the device class. I also need to confirm that the integer value of DeviceConnectionState.Connected matches what the device reports for "connected". If the values differ, the check would silently never fire, which is the main risk. I keep the guard's shape unchanged, with a null-conditional and an equality test, rather than restructuring it.

The same cleanup applies to the other files that only lose unused imports. Each must still compile once its usings are trimmed, so the whole solution needs a build. A test should raise ConnectionStateChanged with a connected device and assert that CheckForFirmwareUpdates runs. It should also assert that a null device and non-connected states do not trigger it.